When the disk list is scrolled down and the window is resized, the drive rows jump. They are laid out as if the list were at the top while the scroll offset stays, so rows end up misplaced or gaps appear. Rows should stay where the user scrolled them.

The layout method places each drive row at y = i * 58 in the panel's client coordinates. Its width is the client width less 18 px when the vertical scrollbar shows, and never below 240. With AutoScroll, a child's Top is already relative to the scrolled view. Every re-layout that resize triggers therefore moves the rows back to their unscrolled positions, while the panel still holds its scroll position. The fix is to add _diskRowsPanel.AutoScrollPosition.Y, which is zero or negative, to each row's y. Rows then keep the same offset from the scrolled origin. I also want to extend the comment's worked example. The startup list has the same pattern with 64 px rows and gets the same correction. An alternative would be to reset the scroll to the top on resize, but that loses the user's place.

A test in the spirit of the startup one should pin down the behaviour. It fills the disk panel with enough rows to scroll and sets AutoScrollPosition so that Y is negative. After the form is resized, it checks that row 0's Top equals that negative offset and row 1's equals offset + 58. Whether a test machine has enough drives to make the panel scroll probably needs a look. When the panel isn't scrolled, the offset is zero and positions are unchanged.